The jump list setup method in CodePack, setJumpList, works, but its local variables carry numbered placeholder names: jumpList1 for the jump list being built and j1 for each task created in the loop. The suffix means nothing, since there is only ever one list and one task per iteration, and it makes the method harder to read and review than it should be. I'd like the locals to have plain, descriptive names that say what they hold. Behaviour must stay exactly as it is: the same tasks, the same fields set, and the same conditions for setting them.

setJumpList builds a System.Windows.Shell.JumpList and walks mJumpItems. For each CJumpItem it creates a JumpTask, always sets its Title, and sets CustomCategory, ApplicationPath, Arguments, Description and WorkingDirectory only when the source field is not an empty string. Arguments is wrapped in double quotes. IconResourceIndex is set only together with a non-empty IconResourcePath. Each task goes into JumpItems, then ShowRecentCategory and ShowFrequentCategory are set from the two bool parameters and Apply is called. None of that is wrong. The only problem is naming: jumpList1 and j1 suggest there could be a second list or a j2, and there never is.

I'll rename jumpList1 to jumpList and j1 to jumpTask and leave everything else alone. I considered tightening things while I'm in here, for example using string.IsNullOrEmpty instead of != "", which would also skip null fields, or fixing the double space in the IconResourcePath assignment. I'm deliberately not doing either. The first changes behaviour for null inputs, and both would mix real edits into what should be a pure rename. Both names are locals, so nothing outside the method can depend on them.

Because the names are method-local, no other code has to change. I do need to make sure the new names don't shadow anything. jumpList could collide with a field or property of that name in the enclosing class, so that's worth a quick check. Existing tests of the jump list, if there are any, should pass unchanged. Any test worth having here would confirm that empty fields stay unassigned, that Arguments comes out quoted, and that IconResourceIndex is ignored without a path. Those are the same behaviours before and after the rename.